The parallel statistics code in the imaging namespace uses local names that say something other than what they hold. A variable called pixelMean actually accumulates the pixel sum and only becomes a mean after a later division. yStart2 is the start row of the last partition. In related files, a misspelled core count and a partitionCount that is really the last partition's index make the partition and summation logic harder to review. The names should match their meaning. Behaviour must not change: the same statistics, partitioning and threading as today.

The statistics method splits the region of interest into horizontal partitions. Each partition is handled by CalcStatisticsPartition, and the calling thread processes the last one, which also takes the remainder rows. Inside that per-partition routine, a long named pixelMean collects the sum of pixel values and is then stored in PixelSum. In the folding step, a double also named pixelMean starts from the last partition's PixelSum and adds each other partition's PixelSum. It is assigned to Sum, and only afterwards is it divided by pixelCount to give avg. So the name is wrong in both places. A reader checking the variance formula, (sumV - n·avg²)/(n-1), could easily think a mean is being summed and suspect a bug that does not exist.

The fix is a pure rename. The accumulator becomes pixelSum in both the partition routine and the fold, which lines it up with the PixelSum field and the Sum property it feeds. yStart2 becomes lastYStart, because the "2" says nothing, while the comment right below already talks about the last partition's height. I am keeping every expression the same. The last partition's height stays RegionOfInterest.Y + RegionOfInterest.Height - lastYStart. The fold still starts from index partitionCount - 1 and loops over i < partitionCount - 1. Widening with (long)value * value stays. I am not restructuring the fold or merging the two pixel loops. That might look tempting, but it would mix behavioural risk into what should be an obviously safe change.

The same kind of naming problem shows up in sibling code. The centroid method has an int called partitionCount that equals threadCount - 1. It is used as the index of the last slot and as the count of queued work items, not as the number of partitions, so lastPartition fits better. Its done counter and the summation indices keep the same values. In the strip-copy code under the IO namespace, nubmerOfCores is a misspelling and becomes numberOfCores at every use: the partition height division, the done count, the mre guard, the queuing loop and the y2 offset. Other parallel routines probably have similar names and may need a look, but I am only touching names whose meaning I have checked.

The edge cases are unaffected because no logic moves. With one partition, the fold starts from the last slot and the loop body never runs. The remainder rows still go to the thread that runs inline. The wait on mre still comes before any read of partitionData.

The existing tests for Min, Max, Count, Sum, SquaredSum and Variance should pass unchanged. If coverage is thin, a useful pin would be a small image where the region's height is not divisible by the processor count. Its results should match a straightforward single-threaded computation, including the 1, 2, 3 variance example from the comment. A similar check could cover a single-row region, where only one partition is used.